Callers working with the operations list expect to run a tracked operation through a method named RunOperation, taking the same arguments as StartOperation. No such method exists today, so those call sites fail to compile. The operations view model needs this entry point so work keeps being tracked and shown in the list.

The static extension class Typex_Map_OperationsViewModel already has StartOperation. It takes the OperationsViewModel, a function that builds an FSharpAsync<Unit> from an OperationViewModel, a Serilog logger, and three optional arguments: a SuspendResumeTokenSource, a CancellationTokenSource and an isVisible flag. It returns the OperationViewModel it tracks. Some code probably calls the same behaviour under the name RunOperation, and nothing answers to that name yet. I don't want a second implementation of starting and tracking that could drift from StartOperation's, so RunOperation will only forward to it and return whatever it returns.

I'll add a separate partial block of the class holding a one-line method whose parameters match StartOperation exactly. The optional ones keep [OptionalArgument] and FSharpOption types so F# callers can leave them out in the same way. The file needs System.Threading for CancellationTokenSource and the Basis and Operation namespaces for the other types. A test should check that RunOperation returns the same kind of tracked operation as StartOperation and that each optional argument gets through unchanged, a missing one included.